The stub data server's test suite covers only one path: a login followed by daily and five-minute bars for a single security. Several other behaviours the agent depends on have no tests. These are asking for the latest market day, fetching a compressed market day along with the live snapshot, a wrong password sending the user back to the login form with a clear message, and a server that drops mid-session being reported as a lost connection and then recovering. I want tests for each of these so that regressions in the stub or the agent show up.

Right now the test class has one real scenario. It asks `_server` for an agent as "ann"/"secret", calls `Start()`, waits on `LoggedIn` with the local `WaitFor` helper, and then checks access details and bar data. Every new test needs a logged-in agent too. I can't just copy those lines, because the agent seems to be shared across tests. If an earlier test left it logged in, calling `Start()` again probably doesn't do what I want. If a test left it logged out, or had tried a different password, it has to be torn down first.

So I'll add a small helper, `LoggedIn()`. It fetches the agent and, if it isn't logged in, calls `Disconnect()` and then `Start()`. Then it asserts on `WaitFor(() => agent.LoggedIn)` and returns the agent. The existing test switches to this helper. That keeps the login sequence in one place and makes test order matter less. I'm not adding a per-test fixture reset because I don't know how `_server` hands out agents. Reusing the connection also keeps the tests quick.

For market data I'll run the requests synchronously by setting `RunAsync = false`, so no wait handle is needed. `RemotingMarketRequestDate` should come back OK with 13 March 2024. I'm taking that value as what the stub serves, and I should check it against the stub's fixture data. A `RemotingMarketIntervalRequest` with `MinDate` and `MaxDate` both set to 12 March and `LiveSnapshot` turned on should raise `NewMarketIntervalData` exactly twice. The first event should be the requested day, with no error and closes of 42 and 102. The second should be the live snapshot dated 14 March, with closes of 43.5 and 103.5. Both the event count and the order matter here, because a snapshot that arrives before the day, or a duplicate day, is exactly the kind of regression I want to catch. A small `Closes` helper turns the interval collection into a decimal array so I can compare the values directly.

The wrong-password case logs in as "ann"/"wrong", disconnects, starts, and waits for `FormLoginVisible`. It checks that `LoggedIn` is false. Then it finds the `FormLogin` in `Application.OpenForms` and checks its `Message` text exactly. That needs `System.Windows.Forms`. The form lives on its own UI thread, so I close it by setting `DialogResult = Cancel` through `Invoke`. The final wait is on `ConnectInvoked` going false, so a pending connect attempt can't leak into the next test. After this test the agent's credentials are probably wrong. `LoggedIn()` handles that for the tests that follow, assuming `_server.Agent` resets the credentials; I need to confirm it does.

For a dropped server, I subscribe to `ServerDown` with a named `ServerDownEventHandler` so I can unsubscribe afterwards, and then stop `_server`. The expected report is `ForcedDisconnect` false, the message "Connection lost", and `IsServerDown` true. The restart and the unsubscribe go in a `finally` block. If an assertion fails, the server would otherwise stay down and every later test would fail.

The last assertion checks that the agent logs back in by itself once the server is back. That covers the reconnect path. It also means the agent is left in a usable state for whatever runs next.